In the rule that resolves a responsible employee from a folder description when EO Classic is installed, the local variable holding the responsibility code ("Lohn", "Fibu", "JA", "BP"/"SE") is named `res`. The name says nothing about its meaning and makes the logic harder to follow next to the surrounding comments. It should have a descriptive name, and behaviour should stay exactly the same.

When `IsEoClassicInstalled` is true, no employee is set yet, and client and folder with a description exist, the block upper-cases `folder.Description` and matches substrings. "LOHN" maps to "Lohn". "FINANZ" or "FIBU" maps to "Fibu". "ABSCHL" maps to "JA". "STEUER" maps to "BP" or "SE", depending on `UseResponsibilityBpFolderTax`. If the result is non-empty, `GetEmployeeForTaxClient(client, res)` is called. The value is a responsibility code, a Zuständigkeit, but `res` reads like a generic result, and the comment below talks about BP and SE responsibilities. I'll rename it to `zustaendigkeit`, which matches the German domain codes it carries and is spelled without an umlaut to keep identifiers plain ASCII.

This is purely a local rename. The branch order, string values, the empty check and the call stay identical, so nothing outside the method is affected. I still need to check whether the code after the call, which handles the SE fallback, refers to `res`. If it does, it has to be renamed too, or the build will break. Existing tests for folder-to-responsibility mapping should pass unchanged, and no new test is needed.